The test helpers are full of copy-pasted boilerplate. Several test-file classes each carry an identical "stored bytes of the file" helper, and the BTXT builder repeats the MemoryStream/BinaryWriter setup by hand. We want one shared way to read a file's bytes and one way to build binary fixtures, so the helpers stay consistent and shorter.

Right now the BTXT builder creates its own MemoryStream and BinaryWriter, writes the "BTXT" header, the major and minor u16 values, then each label in UTF-8 and its text in UTF-16LE, and returns stream.ToArray(). It also has a Bytes method that just forwards to TablesTestFiles.Bytes. That method is one of several identical copies, alongside the ones in the MSBT and BYML helpers, and each of them reads a FileData with raw set to true. TablesTestFiles already has a private Data(Action<BinaryWriter>) that does the stream and writer setup for its MSBP builders.

I'll make Data internal and turn Btxt into an expression that passes the same writes into it, so the byte layout doesn't change. For reading, one shared FileBytes.Read(file, raw) helper replaces every Bytes copy. Its raw flag also covers the compression tests, which need both stored and decompressed bytes, so it works better than keeping per-format forwarders. Any caller of BtxtTestFiles.Bytes probably needs to switch to FileBytes.Read(file, true), and I still need to go through those callers. The existing BTXT tests, unchanged, should show that the fixture bytes are identical.